Browsing through pictures in the sanitary browser leaks memory and GDI handles. Each time a new picture is shown, the previously displayed image and any intermediate decoded image are never released. Over a long session the process grows steadily and can eventually fail. Showing pictures should free what is no longer on screen.

The picture-loading method decodes the file with ImageUtil.DecodeVsJpeg and then assigns a new Image to m_pictureBoxPictures. When the picture needs to fit the box, it assigns the result of FitImageToScale, and the decoded original is dropped without being disposed. When the file is missing or can't be decoded, a fresh 10 by 10 Bitmap replaces whatever was there. In every branch the previous Image assigned to the picture box is simply overwritten. PictureBox does not dispose a replaced image, so each navigation strands GDI-backed bitmaps until the finalizer runs, if it ever does.

I'll capture the current Image at the start of the method. After the branches run, I'll dispose it only if it isn't null and isn't the image now being displayed. That single check covers every branch and avoids disposing something still on screen. In the fit branch, FitImageToScale may return its input unchanged, so I'll dispose pic only when the fitted result is a different object. A test should show that repeated loads do not grow the handle count and that the displayed image is never one that has been disposed.